The generated config table helpers have an `ExistsById` that returns true for any id whenever a -1000 default row exists, because it mirrors `GetById`'s fallback. Callers checking whether an id is actually configured get false positives. It should report true only for ids really present.

Right now `ExistsById(skillIdTmp)` first looks for a row whose skillId equals the argument. If none is found, it retries with the -1000 default row and returns `p != null`. So any missing id reads as present whenever the default row is configured. The doc comment says this on purpose: it matches what `GetById` would return. That is not what an existence check should mean, and callers can't tell a real entry from the fallback.

I'll keep the lookup and fallback as they are. The smallest fix is to also require `p.skillId == skillIdTmp` on return. The fallback row then only counts when the caller asked for -1000 itself. I'd rather not delete the fallback search outright, since the same code shape is used across the generated tables. The same one-line condition and new comment go into every sibling helper, each using its own key field: id, pageId, commanderLevel or checkerId. `GetById` stays unchanged. Tests should cover four cases:
- a missing id with a -1000 row present returns false;
- -1000 itself returns true;
- a present id returns true;
- a missing id with no default row returns false.